The ad-count bookkeeping in the common settings class is hard to read. The key parameter is called `mpo`, which nobody can decode, and the locals have throwaway names like `mpoKey`, `tmpDict` and `key2`. Anyone reading `GetAdCount`, `IncrementAdCount` or the summary loop has to guess what each value stands for. The names should say what they hold: the second part of the key is an orientation, and the inner dictionary maps ad types to counts. Callers must see no change in behaviour and no change in the keys produced. This matters because the counters are touched in several places and are reset by tests.

Right now `GetAdCount` and `IncrementAdCount` take `(Type type, int mpo, AdType adType)` and build a string key from `type.Name + mpo.ToString()`. They store it in a local called `mpoKey` and use it to index `AdCountDict`, a dictionary of per-`AdType` counters. The method that builds the summary loops over `AdCountDict.Keys`, pulls the inner dictionary into `tmpDict`, and loops over its keys as `key2`. The logic is fine. The names carry no meaning, and the doc comment repeats the opaque "mpo". That value is used as an orientation, so I name the parameter `orientation` and the local `key`. In the summary loop the inner dictionary becomes `adCounts` and its loop variable becomes `adType`. I also reword the doc comment to match, keeping its "Foo3" example.

This is a rename only. I keep the key format exactly as it is, so existing entries and the summary output stay the same. That means no separator and no different ToString, because anything that reads the summary line format would probably notice. C# callers pass this argument by position, so renaming the parameter should not break them. I should still check for any named-argument calls like `mpo:` before settling. Inside the summary method the outer loop variable is already `key`, and my new local `key` lives only in the other two methods, so there is no clash. `AdCountDict` keeps its name on purpose, because the test helper `ResetStatics` looks it up by reflection with the string "AdCountDict".

I'm doing the same clean-up elsewhere: `IsDownloadInProgress` becomes `DownloadsInProgress`, and the reflection string in `ResetStatics` has to follow it, while `json2` becomes `remoteJson`. The existing tests should pass unchanged. One useful test would increment a count for a type at two different orientations and check that `GetAdCount` returns separate counts for each and zero for an orientation never used.